Many tests seed the saved video library by writing the same five PlayerPrefs keys ("Kategori", "link", "judul", "TypeSave", "Kategorylink") one by one. This is noisy and easy to get wrong when a key is forgotten or misspelled. The test suites need one shared, documented way to set up the library.

Right now the Videos helper in MainScreenRulesTests writes five PlayerPrefs strings itself. It sets "Kategori" to "Mine", puts the raw links in "link", and builds "judul" by stripping slashes and colons from the links. "TypeSave" and "Kategorylink" get one entry per line: the given type, and "Mine". PlayerTests, MainScreenTests and StartTest repeat the same five calls inline, so the key names and their order are copied everywhere. I am adding one method on the shared static App class that takes the five newline-joined strings in that order and writes each to its key.

I am not inventing a structured type for a video entry here. The tests often write deliberately mismatched lists, for example six categories but only four links, so raw strings keep that freedom. The local Videos helper stays, because it still computes the titles and the per-line type and category. It now just forwards to App.Videos. Behaviour should not change, so the existing tests should pass as they are.